The dev-tools system menu entry and the request URL in this form need updating. The URL is built straight from the configured MP host value, which does not carry a scheme, so the address has no protocol and requests to the API can fail. Requests should go out as proper http addresses. Enabling developer tools should still add the system-menu entry, and choosing it should still open Chromium's dev tools.

Right now the request method joins Config.MPHost directly with "?accountId=", the account id, a "used_t" tick value and the access token. The host value is probably stored as a bare host name, so the result has no scheme. The other forms that build URLs from MPHost have the same gap, and they each need "http://" in front too, so every caller builds its address the same way. I put the scheme at the call site rather than changing what Config.MPHost holds. Other code may read that value as a plain host, and I still need to check that it never already starts with a scheme, or the address would get a doubled prefix.

While I am here, the dev-tools hookup moves to the shared system-menu helper. The constructor asks it to add the menu item when AppGlobal.DevToolsEnabled() is true, and WndProc compares against its WM_SYSCOMMAND and IDM_DEVTOOLS values after base.WndProc runs. The behavior stays the same. A test should check that the built URL starts with the scheme, then the host, then the query parameters in order. It should also check that the menu command still opens the dev tools.